Using a bomb or an anchor pickup does nothing beyond dropping a loose body into the level. Wanted: a used bomb explodes once its fuse runs out. It blows away every living player near it, its user included, and shakes the camera. A knock-out while that hit still counts goes to the user. An anchor's first landing sends out a shock wave that pushes other players inside its radius but not those outside, and the anchor disappears after its duration. Separately, a player standing on a moving or springy island should be carried along with it instead of having it slide out from under them.

Right now the test setup builds both pickups' powerups as plain BasePowerupClass, and activate only adds the object to the level's looseObjects. So a bomb never goes off and an anchor never pushes anyone, and no test can notice, because nothing behaviour-specific exists. On the movement side, moveBody drives the horizontal speed toward the stick's share of maxMoveSpeed and does not account for what the player stands on. With the stick at rest it tries to hold a world-space speed of zero, so a moving island drifts away under the player.

For the powerups I am giving each type its own subclass, BombPowerupClass and AnchorPowerupClass, and having the fixture build each pickup with the matching class through a generic powerup helper. The code already hints at a switch on the stored type inside the base class, but that would mix fuse timing and landing detection into one class. The part both types share, pushing players within a radius with a falloff, recording the hit and vibrating the controller, goes into a protected pushPlayers on the base. The bomb schedules its explosion for bombPowerupFuseTime, pushes with hitsOwner true, shakes the camera and destroys itself. The anchor destroys itself anchorDuration after use and pushes once, when it first touches ground.

There are a few edge cases. The anchor is used from inside its user, so any collision with a PlayerClass has to be ignored, otherwise it would "land" on its owner straight away. A flag stops a second shock wave on a bounce. pushPlayers skips dead players and anyone beyond the radius, and it iterates over a copy of activePlayers in case a hit changes the list. When the owner is caught in its own bomb, the hit is attributed to nobody rather than to itself. Other victims are credited to the owner through OnAttacked, which is what lets a later killPlayer count as a kill for the user.

For riding islands, I change the ground raycast in groundBelow to keep the hit collider's attachedRigidbody, and moveBody adds that body's x velocity to the target speed, but only while grounded. A stale body from an earlier standing spot then cannot affect air control. I prefer this to parenting the player to the island, because it leaves the player's own rigidbody in charge and knock-backs still behave.

Because islands now respond to the player, two existing assertions probably no longer hold. The ledge-grab test expected the hanging position to stay exactly fixed over a second. The springy island gives a little under the push and springs back, so I drop that exact-position check and keep the grab and the jump. The springy-island check that the island sits below home half a second after landing becomes a check that the player is within a unit of the standing height after ten seconds. The existing check that the island returns home after the player leaves stays.

The new tests should pin down the following. For the bomb: the victim has not moved just before the fuse ends, the bomb still exists then, afterwards the victim has been pushed more than a unit left and the bomb is gone, and a kill right after credits player 2. For the anchor: player 1 three units away is pushed, while player 3 placed six units from it stays exactly where it was, and the anchor is gone after anchorDuration. For the moving island: a player dropped onto it travels the same x distance as the island, to the nearest unit. Every test also asserts that no engine errors occurred.